The crop-creation command checks whether the fetched source list is "null or empty" with a terse null-conditional count comparison that is easy to misread. The check should read plainly and match how collection emptiness is checked elsewhere, with the duplicate-name rejection behaving exactly as before.

Right now the guard before creating a crop calls `SourceDefinitionService.GetAllSourcesAsync()` and tests `allSources?.Count > 0`. It relies on a lifted nullable comparison: a null list gives a null count, which compares as false. Only then does `Exists` look for a source with the same `ParentSourceDefinitionId` and `Name` as the crop and throw a `CommandException` with `ExitCodes.FailedToCreateCrop`. The logic is correct, but the null case is hidden in the operator. I want the intent spelled out, so I'll use a negated `IsNullOrEmpty()` extension. It probably lives in shared helpers, and I need to check that it accepts a collection of this type and handles a null receiver without throwing. Otherwise the guard would crash on null instead of skipping.

The behaviour should stay the same in all three cases. A null result and an empty result both skip the check and allow creation. A populated list throws only when a sibling has the same name under the same parent. Tests should cover those cases, including a match on name alone under a different parent, which must not throw. Other commands with the same `?.Count > 0` pattern probably get the same treatment.